The health summary screens break when a record's description data is missing or not a clean number. A weight written as "62 kg", a step count with an odd value, or a record with no description at all can throw, and the whole summary block is lost. The averages for exercise, blood pressure and heart rate, and the record titles in the list, should skip values they cannot read and still show everything else. A mistyped or incomplete user entry should not blank out the dashboard. Step averages should count only the days that actually have steps.

In this view the exercise goal percentage, the blood pressure average and the heart rate average check each value only with string.IsNullOrEmpty before converting it. Duration and calories go through double.Parse, and the readings go through Convert.ToInt32. Any non-numeric text such as "62 kg" throws a FormatException. A null Description throws a NullReferenceException before the emptiness check is even reached. The record list builds its title from record.Description.Name and record.Description.What, so it also fails when Description is null. There it sits inside a try, so the record is probably just dropped.

I'll switch each check-then-parse pair to a single TryParse on record.Description?.Field, which treats null, empty and malformed text the same way. I'm not wrapping each parse in its own try/catch, because the code already leans on an outer try and catching exceptions would hide which value was bad. I'm also not adding a separate null guard for Description: the null-conditional feeding TryParse handles it in one expression. For blood pressure, the diastolic read can use plain record.Description, since short-circuit evaluation guarantees systolic parsed, so Description is non-null by then. readingCount should rise only when a value parses, so bad entries don't drag the averages down. For titles, the ?. lets a missing description fall through to a null title instead of throwing.

The same pattern is needed in the other views that sum steps. There the divide-by-seven should become a divide by the number of days that actually had steps, guarded against zero. The chart loops need TryParse on dates, with their counter moved inside the guard. The weight chart should write null for unparseable readings. Tests should cover a record with a month-first date, a "62 kg" weight that plots as null, and the step average that results.